The recurring-payment list window has a few readability problems. A comment about where focus is set after loading is garbled and hard to follow. The column-building code starts its index at a bare number instead of tying it to the date column it begins with. Several variables get throwaway values that are overwritten on the next line. Please clean these up without changing how the window behaves, so the code is easier to read and maintain.

After the load routine, `this.ActiveControl = this.dtgData` runs both on normal completion and when the catch block has only logged the exception with `Log.SystemError`. Only the early return skips it. The current comment says this in a muddled way ("an early return is not reached"), so I'll reword it to say that focus is also set after a caught exception. In the grid setup, `int i = 0` is the index of the first column, which is the date column. Starting at `COL_DATESTR` ties the counter to the layout constants the rest of the file already uses, such as `COL_NAIYSTR` and `COL_MEMOSTR`. I should confirm that `COL_DATESTR` is 0, which it probably is since the date column is built first. Otherwise this swap would shift every column.

The other edits remove dead stores. `wkdt = new CYCLE_MSTDataTable()` is replaced straight away by the result of `_cycleLib.GetCycle()`. The `strWk = ""` lines before `GetDispName` and `GetWindowName` are overwritten on the very next statement. Removing them changes nothing unless a constructor has side effects, and a data table constructor is unlikely to. Nothing else needs to change. A test can check that the grid's column order and the values in the account and item-name cells are unchanged after loading, and that focus lands on `dtgData` even when loading throws.